The enum names in the shared infrastructure are inconsistent: they mix prefixes such as dt_, dm, TDM_, cl and ds, and they include image-specific mouse move names. They are being renamed to one consistent scheme. The device view's image mouse handlers must use the new mouse movement names so the views still compile and report enter, move and leave the same way as before.

The code-behind forwards the image's MouseMove, MouseEnter and MouseLeave events to OwnVM.MouseMovement, tagging each with MouseMoveType.InImage, EnterImage or LeaveImage. The shared enums are being renamed across the solution, and the other view models are already moving to the new names: DeviceModeType to dmt-prefixed values, OptionListKey to olk-prefixed values, and TriggerDragModeType to tdmtNone. MouseMoveType is probably getting plain names as well, so these three calls will stop compiling unless they use the new names.

I will map InImage to Move, EnterImage to Enter and LeaveImage to Leave. The null guard on OwnVM and the sender and event arguments stay the same. This is only a rename, so MouseMovement should branch on the values exactly as before. Its switch statements still need a check so that none still refers to the old members. A test should confirm that entering, moving over and leaving the image each reach MouseMovement with the matching type.